The growable integer buffer in the duration counters has noisy `(Array)` casts around both `Array.Copy` calls, in the grow path and in `ToArray`. These casts hurt readability. The copying should read cleanly while keeping exactly the same behaviour for callers.

Right now, when `count` reaches `items.Length`, the add path allocates a new `int[]` of twice the count. It copies the existing elements with `Array.Copy`, then stores the value at `items[count]`. `ToArray` allocates an array of exactly `count` elements and copies into it the same way. Both copies wrap the source and destination in explicit `(Array)` casts. That conversion is implicit for any array, so the casts add nothing but clutter.

I'll drop the casts and pass `items` and `numArray` directly. The overload that gets picked is the same, and so are the offsets and length. I'm leaving the remaining `this.` qualifiers alone so the edit stays small, though that means style is a bit mixed.

No behaviour changes. A quick test that adds more values than the starting capacity and checks `ToArray` keeps order and length is enough. It should also check that an empty buffer yields an empty array.